The SQL layer code in the SDE layer abstraction still carries Delphi-era baggage. Values that already reach it as plain objects are pushed through OleVariantHelper conversion wrappers before being written to tables, tested for null or measured as arrays. The topology helper is released with a Delphi-style Free call rather than the standard .NET cleanup. A long block of unit aliases is never referenced. This clutter hides what the field-export and brush-decoding paths actually do and makes them harder to maintain. I want these paths expressed directly in idiomatic .NET, with exactly the same behaviour as today.

Today the field-writing routine calls oGisDB.sqlTableSetField with _val passed through Elrevia.Vcl.OleVariantHelper.op_Implicit. It writes either to the field's ExportName with NewWidth, or to the raw name with width 1, and it ignores exceptions so the remaining fields still get written. The export loop reads each live field with _shp.GetFieldEx, wraps the result in op_Implicit, and then wraps it again before handing it to VARUTILS.VarIsNull. The brush decoder wraps _scb in op_Implicit before VARUTILS.VarArrayHighBound, then casts _scb to byte[] directly a line later. The topology fix-up releases its helper with topology.Free() in a finally block.

The wrappers look like leftovers from a time when these values were a distinct variant type. sqlTableSetField, VarIsNull and VarArrayHighBound probably take object now. GetFieldEx probably returns object, and the locals are probably object too. So each op_Implicit here is most likely an identity conversion that only adds noise. The same pattern shows up in the sibling SQL layer classes, which are being cleaned the same way, so this file should match them.

I keep one conversion on purpose. In the string branch, text = op_Implicit(value) converts to String, which is a real type change and not a no-op. I leave it alone. The aim is to drop only the wrappers whose source and target are both plain objects, not to remove every call to the helper. Before removing each wrapper, I need to confirm the parameter types of sqlTableSetField, VarIsNull, VarArrayHighBound and GetFieldEx. If any overload still takes a non-object type, the call would either fail to compile or quietly bind to a different overload.

For the topology helper, I switch to Dispose(), the standard .NET cleanup. It still runs in the finally block, so the helper is released even when FixShapeEx throws. I still need to check that the topology type implements IDisposable, and that Free did nothing beyond Dispose. I could have wrapped the call in a using block instead. Keeping the existing try/finally shape keeps the change minimal and the control flow identical.

The aliases GISMODELABSTRACTRENDER, GISSTATICRENDERER, GISTEMPFILE, GISSQLDIALECTS, GISTYPES, GISTYPESUI, GISBASE, GISCORE and CONVUTILS appear unused. The ones still referenced stay: GISRESOURCE, GISDEFS, VARUTILS, GISTOPOLOGY and VCLGRAPHICS. A build will confirm nothing else depends on the removed aliases. Since they are file-local, nothing outside this file can depend on them.

Several edge cases have to keep their current behaviour. A null string field must still be passed through unchanged to macroTableSetField rather than converted to text. The brush width must still be clamped at zero through Math.Max, so a 40-byte blob still yields 32 decoded bytes and a blob of 8 bytes or fewer yields 0. A failing sqlTableSetField must still be swallowed. Tests should check the following:
- A field value reaches sqlTableSetField unchanged, under both the ExportName/NewWidth path and the raw-name/width-1 path.
- A null string field value is written as null.
- A non-null string field value is written as text.
- The brush width for the 40-byte and 8-byte cases.
- The topology helper is disposed when FixShapeEx throws.